The view that restores the "Defaults" profile no longer builds against the current profile and tuning APIs. Profiles now expose their name differently, and proposing a profile no longer hands back a secondary out value. Callers still pass a throwaway out variable and read the old name property. The view should compile again and keep its current behaviour: find the single "Defaults" profile, propose it, and restore the user's earlier proposal around the confirmation dialog.

This view resolves IProfileManager, picks the profile named "Defaults" with SingleOrDefault, and calls tuningManager.ProposeProfile three times. Each call passes an out bool named dontCare whose value is never read. Once to try the defaults, once to restore startingProfile after DiscardChanges, and once more after the dialog. The profile type now names its name property ProfileName, and ProposeProfile no longer has the out parameter, so both the lookup and the calls break. Since dontCare was never read, the simplest fix is to delete its declaration and drop it from all three calls, keeping the bool return checks exactly as they are. I don't want to keep a no-op out overload just for this caller, so I'll switch the lambda to p.ProfileName.

The behaviour the comments describe has to stay. SingleOrDefault still throws if two profiles are named "Defaults". A missing one still yields null and the dialog is still shown. Failure of the first proposal still logs and returns. Other callers of ProposeProfile and of the old name property probably need the same update, so I'll search for them. A test should pin down that a lone "Defaults" profile gets proposed, that a failed proposal stops before the dialog, and that cancelling leaves the original proposal in place.